Each printed text piece in DGVPrinter keeps an alignment value that nothing appears to use, because the only alignment callers give is "L", meaning the text starts at its column. That unused state makes the class misleading to read. It should go, and printed output must stay the same.

PrnElementInfo holds a read-only Align string alongside Line, Column, FontSize, Bold and Text, and its constructor copies the passed alignment into it. The summary already treats alignment as fixed: the text starts at its column. I suspect the print routine places every element by its column alone and never reads Align. I need to confirm that by searching for ".Align" across the project, and the build will catch any reader I miss.

I will drop only the field and its assignment, and leave the constructor's parameter list as it is. Removing the parameter would mean touching every call site for no change in behaviour. The cost is that a caller passing something other than "L" would see it silently ignored. So I need to check that no caller does. I will also reword the summary to say the caller's alignment is always "L". A test should show that a printed page keeps every element at the same position and in the same font as before.